In the Actor class, the loops that disable components on death and re-enable them on revive use a vague loop variable name, `obj`. The skill-unlock check also keeps a throwaway local, `temp`, that is read only once. This is a readability cleanup so the code states its intent plainly. Behaviour must stay exactly the same.

OnDead fills disableObjList with components such as SFXEventHelperCache and pathFindingAI, then loops over the list and sets enabled to false on each non-null entry. The revive path does the opposite: it sets each surviving entry back to true, skipping any destroyed in the meantime. Both loops call the element `obj`. That hides the fact that every entry is a component with an enabled flag, probably a Behaviour. I'll rename it to `behaviour` in both loops so they read the same. The null checks stay as they are, because destroyed entries still have to be skipped.

In the player branch of the skill-unlock check, `temp` holds the result of RefSkillLevel.GetRefData(_skill_id) only so the switch can read its Category. I'll switch on the call directly. GetRefData is still called once, so evaluation order and behaviour are unchanged. Any test would just confirm that disable/revive and Moba unlock results match what they were before.